Calculating the length of a hospital stay crashes whenever an admission or discharge date has not been entered. Such dates are stored as 0 or left empty. When either date is missing, the stay should be counted as 0 days and no error should be raised, so that screens and reports keep working on incomplete records.

The day-count helper converts startDate and endDate to strings and slices each one with Substring(0,4), Substring(4,2) and Substring(6,2) to build DateTime values. An unentered date is stored as 0 or as blank. For that value ToString().Trim() gives "0" or an empty string. Substring then runs past the end of the string and throws, so one missing date breaks the whole caller. I want a guard before any parsing: if either trimmed string is not exactly 8 characters, return 0. The length check catches both 0 and blank with one test. I am choosing it over catching the exception or comparing against "0" specifically, because the length check states the yyyyMMdd expectation directly. I will also update the summary comment so it documents the 0-day result.

An 8-character value that is not a valid date, such as 20241399, still reaches Convert.ToInt32 and new DateTime and still throws. That is a separate problem, and I am not addressing it here. Tests should pin down several cases. Two valid dates return discharge minus admission. A start of 0 returns 0. An empty end returns 0. Both missing returns 0.